When a scripted phone step names something that isn't there, the step runner crashes instead of saying what went wrong. A tap with no dialog open, a property assignment for a property the screen lacks, or a command name that never resolves all end in null-reference or cast exceptions. A mistyped or mistimed step then kills the whole run with an unhelpful stack trace. Each such step should print a short message naming the screen and the missing item, then carry on so the script can continue.

Today StepAsync trusts every step. The "tap:" branch calls FindViewById on Dialog.Current without checking it. The "name=value" branch takes GetProperty(name) with the null-forgiving operator and calls SetValue on it. The command branch casts whatever WaitForAsync returns straight to ICommand. Resolve also applies the null-forgiving operator to GetProperty before GetValue, so an unknown name in a path throws right there. WaitForAsync polls with a 50 ms delay. When it runs out it calls find() one more time and returns that, so a name that never appears still hands back whatever find yields.

I want each of these cases to write a bracketed line to the console and stop that step. For taps, the cleanest fit is another branch in the existing else-if chain, ahead of the real "tap:" branch, that fires when Dialog.Current is null. For assignments I drop the null-forgiving operator and test the property before setting it. For commands I pattern-match the awaited result with "is not ICommand command", print "[Screen has no name]" and return. That one check covers both a null and something that isn't a command, so I don't need separate checks. Resolve switches to ?. so an unknown segment gives null rather than throwing. WaitForAsync returns null after the timeout instead of calling find a final time, which makes "never appeared" one clear result.

Some paths can still throw. If a segment that resolves to null is followed by an index, indexing into the IList still fails. The argument resolved for a command parameter can also come back null and is passed on. Callers of WaitForAsync elsewhere probably need a look now that a timeout returns null. A test should run a step naming an unknown command or property and check that the runner prints the message and the next step still runs.